The DataGrid helper that mirrors a bound column collection into a grid keeps reacting to a collection after the grid has been given a different one. Edits to the old collection still add, move or remove columns on that grid. The collection also keeps every grid it was bound to alive, and the helper's watch on ItemsSource keeps grids alive as well, so windows that hold these grids leak memory. Replacing the columns collection should fully detach the old one, and a grid that is otherwise unreferenced should be collectable, without losing any column syncing or ItemsSource behaviour.

Today `BindableColumnsPropertyChanged` clears the grid's columns, copies in the new collection, and then attaches an anonymous lambda to `newColumns.CollectionChanged`. That lambda captures the `DataGrid` directly, and nothing ever keeps a reference to it, so it can never be unsubscribed. The doc comment already admits the problem: a replaced collection keeps editing the grid. There is a second cost too. Any long-lived column collection, such as one on a view model, holds strong references to every grid it was ever bound to.

To unsubscribe I need the exact delegate instance that was attached. The simplest per-grid storage is a private attached property, `BindableColumnsHandlerProperty`, set on the grid. On the next property change I read it back, detach it from `e.OldValue` when both are non-null, and clear it. Storing it on the grid, rather than in a static dictionary, keeps the lifetime tied to the grid. It also keeps the existing behaviour where one collection shared by several grids updates each of them, because each grid has its own handler.

Detaching on replace does not solve the case where the grid simply goes away while the collection lives on. So the handler holds the grid through a `WeakReference<DataGrid>`. When `TryGetTarget` fails, the handler removes itself from `newColumns` and returns. It has to refer to itself for that, so I declare it as null first and then assign the lambda. The closure still holds `newColumns` strongly, which is fine because the collection is the one raising the event. One residue remains: a dead handler stays attached until the collection next raises `CollectionChanged`. That is a small delegate, not a whole grid. All the branches (Reset, Add, Move, Remove, Replace) keep their current logic and only switch from `dataGrid` to `targetGrid`.

The ItemsSource watch has the same kind of leak. `DependencyPropertyDescriptor.AddValueChanged` is well known for rooting the target object, and here it is never paired with `RemoveValueChanged`. Adding a matching remove would need an unload hook that the helper lacks. Instead I bind a private attached property, `ObservedItemsSource`, to the grid's own `ItemsControl.ItemsSourceProperty` through `RelativeSource.Self`. Its change callback calls `ItemsSourceChanged(d, EventArgs.Empty)`. A self-binding lives on the grid and does not root it from a static table. The `GetSubscribedOnItemsChanged` guard still prevents setting it twice.

There is one edge to check. When the binding is first applied to a grid whose ItemsSource is already non-null, the value moves from null to that source, so the callback probably fires once immediately. The old descriptor subscription only fired on later changes. I need to look at what `ItemsSourceChanged` does to confirm an extra early call is harmless. I also need to confirm that it does not depend on the `sender`/`EventArgs` values it used to receive. In `BindableColumnsPropertyChanged`, setting the property to null still leaves the grid empty and now also detaches the old collection, and no new handler is stored.

Tests should cover three things. First, after switching a grid from collection A to collection B, adding to A leaves the grid's columns unchanged while adding to B still appears. Second, two grids sharing one collection both follow an Add, and replacing the collection on one grid does not stop updates on the other. Third, a grid bound to a long-lived collection, and with the ItemsSource watch active, becomes collectable once dropped: a `WeakReference` to it dies after a forced GC. After that, a later change to the collection must not throw. Changing ItemsSource should still reach `ItemsSourceChanged`.